On the C# Geom circle wrapper, SetRadius swallows errors from the native setter. Passing an invalid radius such as a negative value fails silently, while SetCirc reports the failure as an exception. SetRadius should surface native errors the same way, so callers learn the curve was not updated.

SetRadius today calls Geom_Circle_SetRadius through the P/Invoke layer and returns at once. SetCirc, just above it, follows its native call with a check of SWIGPendingException.Pending and throws whatever Retrieve gives back. SetRadius skips that check. Any error the native side raises, such as a construction error for a negative radius, stays pending. It is then either lost or thrown later from some unrelated call. The doc comment even describes this gap. I will add the same pending-exception check after the native call, matching SetCirc, and rewrite the comment to say it now rethrows like SetCirc. Putting the check at the call site follows the pattern the other wrappers here use. Other generated setters in the project may have the same gap and probably need a look.

The test should make the stub fail the next native call with "Standard_ConstructionError". It then calls circle.SetRadius(-1) and asserts that an ApplicationException is thrown with exactly that message. This proves the error comes out of this call and is not left pending.